The log-file cleanup gives a size estimate that doesn't match what it actually frees. The scan counts files, including very recent ones, that the clean never removes, and the clean skips Windows log folders the scan includes. Users should be able to trust the reported size to match what cleaning deletes.

Right now the scan loop adds every existing file's length to report.Bytes and bumps FilesCount. It ignores file age. CleanLogFiles only calls CleanDirectory on Path.GetTempPath() with "*.log", non-recursive. Going by the comment I'm adding, ScanLogFiles also counts the CBS and WindowsUpdate folders under the Windows Logs directory, but the clean never touches them. I should check that against the scan body. So the estimate and the deletion disagree in both directions. I'll make the scan skip files whose LastWriteTimeUtc is newer than MinFileAge, probably because CleanDirectory already applies that age rule. That needs confirming. I'll also have the clean cover the CBS and WindowsUpdate folders recursively, in the same spirit as the scan.

I'd rather align both sides than drop the folders from the scan, since those logs are the bulk of the reclaimable space. Files that are locked or access-denied during the clean may still cause a gap. A test should check that scan Bytes and FilesCount equal what a subsequent clean reports, including a fresh file that both must skip.